The greenhouse inventory code names item tags with two vocabularies at once. This file still switches on terse four-letter codes such as PLTR, RECP, FLDE, WADE, TOOL and TOCA. Elsewhere the same tag type is read through descriptive names like Planter. Mixing the two makes the item-routing logic hard to read and easy to get wrong, and the codebase no longer agrees on one set of names. Every place that reads a tag should use the descriptive names, with no change in behaviour: each kind of item must still land in the same handler.

This file has two switches over BeldabexResources.BeldabexTag. The first builds a diff. GLIM items take their current count, PLTR and PLTB take the max count, and RECP and TOOL are present-or-absent through GetExists. The second applies the diff. PLTR and PLTB raise the resource max, RECP goes to IncreaseRecipeCount, FLDE and WADE go to IncreaseDecorCount, and TOOL and TOCA go to IncreaseGreenhouseCount. Planter is already the name used elsewhere, so these cryptic codes leave two spellings for the same tags.

Each code maps to its descriptive name: PLTR to Planter, RECP to Seed, FLDE to DecorBase, WADE to DecorGift, TOOL to Tool, TOCA to ExpansionTool. PLTB and GLIM stay as they are. I am renaming the case labels, not regrouping them, so the diff logic and the apply logic keep the same shape. The one risk is the decor pair. The old comments call them province floor and wall decor, and the new names call them base and gift. I need to confirm the integer values behind DecorBase and DecorGift are the ones that FLDE and WADE carried, or saved inventory entries will fall through to a different case. I also need to check that none of the names now collide on one value, which would stop the switch compiling. I will update the inline comments on the decor cases so they describe the new names.

The rename reaches beyond this file. The tool-counting loop in another class must compare against Tool and ExpansionTool, and its comment must change to match. A catalog filter that tested a Resource tag, and an entity switch that used Flower, need to move to the names that now exist. Nearby code that uses other tag or location enums probably needs a look too. A test should take one entry of each tag through both switches and check where it lands:
- planters raise the max rather than the count
- seeds and tools are 1 only when missing
- both decor tags reach IncreaseDecorCount
- both tool tags reach IncreaseGreenhouseCount